The hit-resolution code in ActorRandGroup is hard to read: the local variables in Rand and Calc are called num, num2 through num6, so nobody can tell which value is the dodge threshold and which is the critical roll. We want clear names so the code is easier to review, and its results must stay exactly the same.

Calc works out two chances. For dodge, it scales target.property.GetDodgePercent() by 1000 and truncates to an int threshold. It then draws Rand(0, 1000) and sets isMissing when the roll is less than or equal to that threshold. For critical, it does the same with attacker.property.GetCriticalPercent() and sets isCritical. Last, it draws damageOffset from Rand(-5, 5). Rand takes subGroup.GetNumber(curIndex++), reduces it modulo the width of the range, and adds the minimum. All of this is correct, but the names hide it. I will rename the locals to scale, line and roll for dodge and for critical, and call the width in Rand "range". I will also drop the explicit (float) cast on the scale. Multiplying an int by the percent already promotes the int, so the value before truncation should not change. That is probably a float, but I still need to check the return type.

This is a rename only. The order of Rand calls must not change, because each call advances curIndex. The <= comparisons must stay inclusive. startIndex is still recorded first. Nothing outside these methods needs to change. A test should feed a fixed sequence from subGroup and check that isMissing, isCritical and damageOffset match the old results. It should include a roll exactly equal to the threshold and a percent whose scaled value truncates.